The test helper that saves and restores the statistics service's registry values hard-codes its own machine key path and opens the registry itself. The tests also build a separate program-registry object next to it. There are two routes to the same settings, and the key location is spelled out twice. The helper should read and write through the program's own registry access so that both always agree on where the values live.

MachineValues currently keeps a private constant for the key under LocalMachine. It opens that key directly to record myConnectionString and reportTime, then opens it again with CreateSubKey on Dispose to set each value back, or to delete one that was absent. ServiceTests also holds a separate MyRegistry instance for its own reads and writes. If MyRegistry's idea of the key ever differs from this constant, the tests would save and restore one place while the service reads another. I will make MachineValues inherit MyRegistry. The constructor then uses readValue, and Dispose uses saveValue to restore, or getMyKey(True).DeleteValue with throwOnMissing False to remove a value that did not exist before. Composition is the other option, but it would not let the test class drop its second field.

In ServiceTests, one MachineValues instance replaces both fields under the name _Registry. The Finally block disposes it, and the unused Entitys import goes away. I still need to confirm a few things about MyRegistry. Its readValue should return Nothing for a missing value, so the delete branch still fires. getMyKey(True) should open the key writable and create it if needed. I also need to check whether getMyKey returns a key that must be disposed. A test should pin down that a value absent at the start is gone again after Dispose, and that a prior value comes back unchanged.